The provider classes that plug into the project tree's add, move, rename and categorise operations derive from a base class whose name, q72, says nothing about its purpose. Worse, the subclasses do not agree on what its overridable members are called. The mbed libraries node and the ESP-IDF component provider override the same hooks under different names, so the code cannot build as one consistent whole. I want the base class and each hook to have one descriptive name used the same way in every provider, with behaviour unchanged, so the code reads clearly and compiles.

MbedLibrariesNode derives from q72 and overrides five members: AddFiles, GetSourcePath, RenameLibrary, RenameItem and TryGetState. EspIdfComponentProvider derives from the same base but overrides what must be the same hooks as AddSourceItems, GetItemPath, OnRemoveFiles and IsEditableItem. An override has to match the base member's name, so at least one of these sets cannot bind. The root cause is that the base class's surface never had settled, meaningful names. Each provider ended up describing the hooks in its own terms, such as "library" for the mbed case and "remove files" for ESP-IDF, even though the hooks are generic.

I am choosing names that describe the base's contract rather than any one subclass. The base becomes ProjectOperationsBase, and the hooks become AddItems, GetItemFullPath, MoveItem, RenameFileReferences and GetItemCategory. I could instead adopt one subclass's existing names, but RenameLibrary fits only mbed. OnRemoveFiles would also mislead, because the same hook moves a folder when a new name is given and deletes it only when the new name is null. MoveItem covers both cases. GetItemCategory fits better than TryGetState or IsEditableItem because the out value is a u51 classification, not just an editability flag. The inner call in AddItems to the path hook must follow the rename, and so must the base.GetItemCategory call.

Behaviour has to stay identical. AddItems still throws "Unknown root source directory for target" when the root is null. The full-path hook still returns configuration?.FullPath, so a null configuration still yields null. The reference-rename hook still calls item.g only for a non-null name and reports handled as false. GetItemCategory still returns false whenever the base does, and otherwise sets u51.c. Related renames probably belong to the same cleanup: the pz host type becomes ProjectHost, and the s23/se1 target parameters become INamedResource. Every other q72 subclass and every external caller of these methods still needs checking so that none keeps an old name.

The main test is that the whole project builds, with every override resolving against the renamed base. Beyond that, a test should confirm four things. AddItems with a target lacking a root directory still throws. MoveItem with a null new name still deletes rather than moves. GetItemCategory on an mbed item that the base accepts reports u51.c. The ESP-IDF provider still prefers the component path for build configurations.